When the agent's registry key under HKEY_LOCAL_MACHINE does not exist yet, for example on a fresh install, reading the stored session number crashes with a null reference error. Writing the value has the same null-handling mistake. The agent should cope with a missing key by creating it or skipping the write, without crashing.

In the read path, the code opens `registrykey` with `OpenSubKey(registrykey, true)`, and if the result is null it calls `Close()` on that null reference. That throws outside the try block, so a machine without the key fails before any value is read. The write path has the same inverted check after `CreateSubKey`. The check was probably meant as a guard, but it dereferences exactly the null it tests for.

For reading, I declare `mySoftwareSubKey` as null, then move the open inside the try so the existing handling covers registry access errors. If the open returns null, I create the key with `CreateSubKey`. `GetValue(keyValueName, 0)` then yields the default 0, and that goes down the same branch as a stored 0, so a fresh key behaves like an unset value. I create the key instead of returning early because the later logic in that branch probably writes a value back. For writing, `CreateSubKey` should rarely return null, so when it does I just return. A test should run the read with the key absent, confirm there is no exception, and check that the key exists afterwards.